Maze generation sometimes gives a row fewer floor holes than it has room for, and on some layouts, such as a wide maze with only a few rows, it can fail or hang while picking holes. Each row should get its full share of well-spaced holes whenever spaced candidates remain, and generation should never break when they run out.

For each row, the loop fills `selected` one slot at a time and zeroes each slot only when it reaches it. When `ValidateFloorChoice` checks a candidate against `selected`, the later slots still hold the previous row's holes. Good candidates get rejected because of holes from the row below, which is why a row can end up short. I'll clear the whole array at the start of each row so only this row's picks count. A second problem is that the retry `while (!isGood)` keeps drawing from `potCells` even after it is empty. `RandomInt(0, 0)` then indexes an empty list, or the loop never ends. I'll also stop the loop once `potCells.Count` reaches zero.

If the loop ends with no valid pick, `rand` holds a rejected cell. Storing it would make a hole that breaks spacing, so I'll store 0 in that case, the same value the slot already has for "no hole". I still need to check that 0 can't be taken as a real hole after `Sort` and in the floor-building pass. A test should check that each row has exactly `cols * floorRemoval` holes unless no spaced free column is left. It should also run a wide three-row maze many times to make sure generation always finishes.